Placing a luminaire in a room changes the light that every calculation grid in that room receives. So any previously calculated results there are out of date and must show as needing recalculation, not only the grid the fixture sits over. Users rely on that state to know which results to trust. This behaviour needs a guarantee that it holds, including for grids the fixture does not overlap.

A CalcGrid carries a calculation state, and after a calculation is committed each grid reads StaleClean. A luminaire placed through the placeluminaire command adds light to the whole room, so every grid in that room should move to StaleDirty. The easy mistake is to key invalidation on geometry near the click point, for example the grid under the cursor, and leave a neighbouring grid in the same room reporting current results. I have not confirmed how the placement path decides which grids to invalidate, so rather than assume, I want a flow-level test that pins the outcome.

The test sets up two rectangular rooms and puts two grids side by side in the first one, at (1,1)-(9,9) and (11,1)-(19,9). It adds a product from a written IES file, marks both grids StaleClean through a single committed EntityChange, and asserts that precondition. It then places the luminaire at (5,5), which lies over only the first grid, cancels the command, and expects both grids to be StaleDirty. The second room holds no grids. It mainly checks that a room the fixture is not in does not break the placement. Whether grids in other rooms stay clean is a separate question this test leaves open.